The cellular concrete box cross-section adapter no longer builds against the current object-model and DAL enum names. It still uses OM_HealthType.OutOfDate as the initial health and XSPropType.A for the area property. It needs to follow the renamed enums so it compiles again and area reads and writes keep working.

The constructor of XSectionCellularConcreteBox_Adapter sets Health to OM_HealthType.OutOfDate. Both XSProp overloads switch on XSPropType.A: the getter divides m_obj.A by m_AreaFac, and the setter multiplies by m_AreaFac and sets ASpecified. The enums these names come from have changed. The property selector for area is now XSPropType.Area, and the health default that most of the sibling adapters now use is OM_HealthType.Broken. Until this file is updated it won't compile.

I'm only renaming identifiers. I could leave health alone, but the polygon, XSecVarItem and NLLRsp adapters all start new records as Broken, so this one should match them. The area conversion by m_AreaFac and the ASpecified flag stay exactly as they are. Other XSPropType cases in these switches probably still need a look for further renames. A test should set Area through XSProp in feet, read it back, and check the round trip and ASpecified. It should also check that a fresh adapter reports Broken.